When a plan is extended with extra days, the per-day exercise arrays in the new plan are created with a hard-coded length of 200, and the loop that copies each original day's exercises also runs to a hard-coded 200. If the capacity used elsewhere for these per-day arrays differs from 200, or changes later, this copy either leaves slots out or indexes past the end. The extended plan should size and copy the per-day exercise data using the project's shared exercise-capacity constant, so every day stays consistent with the rest of the code.

Right now, when building PlanNuevo from Plan, I allocate nine per-day arrays for each day: the four load arrays (sListaEjerciciosFTCargasT, P, M, C), the four observation arrays, and iListaEjerciciosFTMaterial. Each gets a literal 200. Later, for every original day i, I copy slots j from 0 to below 200 into day i + iDiasNuevo of the new plan. The comment above the allocation states the assumption: both sides must hold at least that many slots.

That assumption is the weak point. The source arrays in Plan are probably allocated somewhere else, maybe from a shared capacity constant. If that capacity is smaller than 200, the copy reads past the end of Plan's arrays and throws. If it is larger, the new plan silently drops the exercises stored beyond slot 199. Having the literal in two places in this method also means the allocation and the loop can drift apart.

I'll use CTE.MAX in both the allocation and the copy bound. Then the new plan's per-day size and the number of slots copied come from one value, and that value should be the one the rest of the project uses for these arrays. The other way to fix this would be to bound the loop by each source array's Length. That would handle a mismatch on the read side, but it would still allow a source longer than the destination. A single shared constant is simpler and fits how the code treats the size as fixed. I still need to check that Plan's arrays are really sized with CTE.MAX wherever plans are created or loaded. If any path allocates them with a different number, this method still breaks. The comment that mentions 200 should also be reworded so it no longer cites a stale number.

A test should extend a plan whose days fill slots up to CTE.MAX − 1. It should check that every slot of every copied array appears at the shifted day index. It should also check that the new plan's per-day arrays have length CTE.MAX and that no index exception is thrown.